Running the start example with its --bot argument, the bot's setup loads its controller by the path "InfernalBot/InfernalBotController". Nothing registers a resource there, so the bot cannot start unless a test builds the prefab by hand. The start itself should provide the controller, so that a --bot run reaches Home, runs the bot's autotest and quits.

The start code registers the engine-side prefabs the client loads by path. It registers widget prefabs and the shop item and shop category prefabs through Resources.Register, but it registers nothing at "InfernalBot/InfernalBotController". The bot test used to build that prefab itself: a GameObject with a BehaviorTree, set into BotController's private _behaviourTree field by reflection. The test is dropping that step and now relies on the start with pBot, the same path --bot takes. So the start has to register the controller, or the bot's setup finds nothing to copy.

I will build it with the existing Build helper, as the shop prefabs are built, passing typeof(BotController). I expect Build to attach the behaviour tree the controller needs, but I still have to check that, since the test set _behaviourTree explicitly. Setup copies the asset, so I will set the object active before registering it. Otherwise the copy might never wake. The test should pin down the whole run. After the random button is tapped, the log holds "CheckResource :: Success" and "Autotest done", and EngineLoop.HasQuit becomes true.